The attendance and shift report code decides an employee's treatment by comparing `ShiftTypeId` against bare numbers: 0 for dynamic shift, 1 for day shift, 2 for night shift. The same numbers appear as fallback defaults when the value is missing. Nothing at those sites says what each number means, which makes the report logic hard to read and easy to break if a value is mistyped. I'd like these checks and defaults to use the project's existing shift-type enumeration instead of literals. Report output must stay exactly the same.

Right now the report builders split the employee list with `ShiftTypeId == 0`, `== 1` and `== 2` into dynamic, day and night groups. The multipunch path instead splits on `== 0` against `!= 0`. When a rostered row is built, a null `ShiftTypeId` falls back to 1 in the day-shift loop and to 2 in the night-shift loop. In the daily processing, several `if (eachRow.ShiftTypeId == 0)` checks decide whether the per-employee weekly-off list in `EmployeeWOList` applies and whether planned times are reset to "00:00". That happens on holidays, on weekends, and in the remark pass that can mark a row "Absent".

None of this is wrong as behaviour. The trouble is that 0, 1 and 2 are spread across more than a dozen places with no name attached. A reader has to rebuild the mapping from comments like "Only dynamic-shift rows consult…". Anyone editing one branch could mistype a value without noticing. The project already has a `ShiftTypes` enum, so the meaning can be written where it is used.

I'll keep `ShiftTypeId` as an int and write `(int)ShiftTypes.None`, `(int)ShiftTypes.Normal` and `(int)ShiftTypes.Night` at each comparison and default. Changing the property to the enum type would reach into the view models and probably the data mapping. That is a larger change than this readability fix needs, and other code files stay untouched here. The cast keeps the comparison working against what looks like a nullable int. `x.ShiftTypeId == (int)ShiftTypes.None` lifts the same way `== 0` does, and `item.ShiftTypeId ?? (int)ShiftTypes.Normal` keeps the same type as before. Everything depends on the enum's underlying values being exactly None = 0, Normal = 1 and Night = 2. I need to confirm that in the enum's declaration before relying on it; if any member is numbered differently, the report would silently regroup employees.

Null handling has to come out the same, and it does because only the constant changes. In the three-way split, an employee with a null or unrecognised `ShiftTypeId` still matches none of the filters, so the comment about the filters being disjoint still holds. In the multipunch path, a null still satisfies `!= (int)ShiftTypes.None` and still lands in the non-dynamic group. I'm not changing either behaviour. The nested check inside the weekend branch repeats the outer `None` test and stays logically redundant; I'll only swap the literal there as well.

Beyond this file, other places in the project probably compare shift types with literals too, such as controllers or other reports. Those are worth a later look, but this change stays scoped to the report code. While editing I also want to make sure no 0/1/2 comparison in this file is missed, so the file doesn't end up half converted.

A test should pin down that the output is unchanged for a fixed data set. The set should hold employees with shift type 0, 1, 2 and null, plus roster entries that are missing or present, a holiday, a leave, and a date that hits a weekly-off day. Each employee should land in the same group. Rostered rows with a null type should default to 1 or 2 depending on the loop. Dynamic rows should be the only ones flagged as weekend through `EmployeeWOList`, and their planned times should still be zeroed on holidays and weekends. A small assertion on the enum's numeric values would also catch any future renumbering.